The certificate and connection code in this UI form is hard to read because its local variable names don't say what they hold. The split subject parts are called `test`. The extracted common name is `Name`. The crypto provider folder is `MarkingFolderPath`. The per-CN counter in the selection handler is `SelectedIndex`, which looks like the combo box property. Please give these locals names that describe their contents, so the certificate listing, selection and connection check are easier to follow. The behaviour the user sees must stay the same: the same combo entries, the same selection result and the same messages.

There are three places in this form that touch certificates. The first walks the current user's store and splits each `Subject` on commas into an array named `test`. For every part containing "CN=", it takes the text between the first and second '=' into `Name`, strips one leading and one trailing quote, and adds the name plus " до " plus `NotAfter` to `CertificateComboBox`. The second is the connection check. It stores `ApiHelper.DefaultCryptoProFolder()` in `MarkingFolderPath`. If that is null, it asks the user for a folder. If it is still non-null, it calls `ApiHelper.ConnectionWithCryptoPro` when the session is older than ten hours or either token is missing. The third is the selection handler. It repeats the same CN walk with a local int `SelectedIndex` that advances per CN part and is set to `int.MinValue` once it matches the combo's selected index.

None of this is wrong as behaviour, but the names mislead. `test` reads like leftover scaffolding. `MarkingFolderPath` suggests a folder for marking data, when it actually holds the crypto provider's install path. The local `SelectedIndex` sits right next to `this.CertificateComboBox.SelectedIndex` in the same comparison, which makes the line look like it compares a property with itself. `Name` is worse: this class is probably a Form or UserControl, so a local called `Name` shadows the control's own `Name` property. A later edit could easily reach for one and get the other. I want `subjectParts`, `commonName`, `cryptoProFolderPath` and `cnIndex`, because each says what it holds. `cnIndex` also makes clear that the count runs over CN parts, not over certificates.

The duplicated CN parsing between the listing and the selection handler invites pulling it into one helper. It also invites fixing the comma splitting that the comments already flag as able to cut a quoted CN. I am not doing either here. A change that only renames can be checked line by line: every renamed use keeps the same expression around it, and nothing about control flow or string building moves. Restructuring the parsing or matching by thumbprint instead of by position deserves its own change with its own review.

For edge cases, I need to rename every occurrence inside each scope so no reference falls back to the shadowed `Name` property. A missed one would still compile but would silently read the form's name. That includes the `Remove(Name.Length - 1, 1)` calls and the tooltip text. The `int.MinValue` assignment and the increment in the else branch both have to switch to `cnIndex`. Otherwise a leftover `SelectedIndex` would name no local, since the combo's property is only reachable as `this.CertificateComboBox.SelectedIndex`, and the code would not compile.

This goes along with similar clean-ups elsewhere: the INN regex local, the CSV special-symbol flag, and a click handler renamed from `button2_Click`. That handler rename probably also needs its designer event wiring updated, which still needs a look. In this file, nothing outside the method bodies refers to these locals, so no other code has to follow.

A test should pin down that the combo box items are identical before and after for a store holding certificates with quoted CNs and with several CN parts. Selecting the Nth item should still set `oms.Certificate`, `oms.CertificateThumbprint` and the tooltip from the Nth CN entry. The connection check should still show the "КриптоПро" prompt and stop quietly when no folder is found.